The constant-value formula tokens, such as the one holding a plain double, still sit under an intermediate base class and use older member and enum names. The rest of the token hierarchy is moving to a new shape. This token should derive straight from IsTypeFunction and match the updated evaluation, equality, kind and copy contracts, so the whole tree compiles and behaves as before.

MongoHash stores a single double in Tooltip. Its evaluation override returns that value without looking at any of the context arguments. Equality first defers to the base check, then requires the other token to be a MongoHash and compares the doubles directly. That is fine because both sides came through the same conversion. The kind property reports VerBuild. Copying builds a fresh instance rather than returning this. Today all of this hangs off PartialClass and is typed against LoggerCacheKey and the old parameter types. The hierarchy is being reworked, so the overrides no longer line up with what IsTypeFunction declares. The same reshaping is happening to SecretStore, LoadExample, RareFields and Asserts.

I am changing the base to IsTypeFunction and renaming the overrides in place: ReadUInt16 becomes AddSubscriber with the new parameter types, TimeEncode becomes GetCursorPos, DummyProp becomes CheckpointData returning TracedNode.VerBuild, and SplitLines becomes TestNoLock. The bodies stay as they are, including the base call inside equality and the fresh-instance copy. I am not adding a second evaluation override like LoadExample's ReadResolution. Whether IsTypeFunction supplies everything PartialClass used to supply for this token still needs a look. Tests should check that two tokens with equal doubles compare equal and unequal ones do not. A SecretStore holding the same number must still compare unequal, the kind must stay VerBuild, and a copy must be a distinct but equal instance.